Saving exam state does not reliably capture the exam as it was at the moment Save is called. Each save serializes the shared Exam object later, on its own thread, so the file can contain newer state or half-modified state. Concurrent saves can also finish out of order and leave older data on disk. Restarting an exam needs the saved file to reflect the most recent save request.

Right now Save starts a new thread, under SaveLock, that calls the static Save(Exam). That method takes the static WriteLock and only then serializes the exam. So the JSON reflects whatever Exam holds when that thread finally gets the lock, not its state when Save was called. The caller's thread may be mutating Exam during serialization, which can produce inconsistent JSON or throw. And because threads get WriteLock in any order, an earlier save can overwrite a later one. Locking around Thread.Start only orders the starts, not the writes.

I'll serialize on the calling thread inside SaveLock, since that thread is the one that changes the exam. In the same lock I'll assign an increasing sequence number from a static counter. The background thread then gets only the JSON string and the number. Under WriteLock it drops any save whose number is below the last one written, then records its own. The slow work (encryption in non-QA mode, then the file write) stays off the caller's thread, and only serialization moves onto it.

Both counters are static, like WriteLock, so numbering covers all instances. That only holds if SaveLock is also static, which still needs a look. A test should fire several saves with changes in between and check that the persisted state is the last one, and that a stale save finishing late does not overwrite it.